The trend curve screens no longer build against the current driver data library. Its TrendCurveValueType members for the six measured values now have shorter names: RoomTemp, OutdoorTemp, SupplyTemp, ExtractTemp, ExhaustTemp and Humidity. The UI code that turns those values into short and long legend text still uses the old names. The trend views need to compile again and show exactly the same room, outdoor, supply, extract and exhaust temperature and relative humidity labels as before, so that users of the PC tool see no difference in the trend legends.

This file has two switch statements on DR.Data.TrendCurveValueType. One returns the short legend text from Strings.Trends and the other returns the long text. Each covers six cases: room, outdoor, supply, extract and exhaust air temperature, plus relative humidity. Anything not handled falls out of the switch to the code after it, which the comments describe as an exception or a fallback. The case labels use member names such as RoomAirTemperature and RelativeHumidity, which the driver's enum no longer has, so the file fails to compile.

The fix is to relabel the cases with the new member names and keep every mapping to its resource string as it is. RoomTemp still returns Trends_RoomAirTemp_Short or Trends_RoomAirTemp_Long, and Humidity still returns Trends_RelativeHumidity_Short or Trends_RelativeHumidity_Long. I leave the resource keys alone, since renaming them would touch the translations for no benefit to the user. I also rule out two other routes. Adding old-name aliases back into the driver enum would hide the rename instead of adopting it. Switching on integer values would make the mapping fragile if the enum is ever reordered. The code after each switch stays as it is, so a value type outside these six takes the same path it did before.

The same rename reaches other code. The legend control builds its label texts with GetValueLegend and draws values with GetValue using these enum members, so it needs the same update. The driver's RunMode enum has changed as well. The week planner's check against RunMode_Week has to use RunMode.Program, and the status screen's designer default moves to RunMode.Unknown. I still need to search the whole project for any other reference to the old TrendCurveValueType names, such as curve series setup or export code, so the build is clean everywhere and not just in these files.

A test should check that each of the six current enum members returns its expected short string and its expected long string. That catches any case paired with the wrong resource during the relabelling. It should also confirm that a value outside these six still reaches the code after the switch, so the unhandled path keeps working as before.